The dialog popup script has local names that don't match what they hold. The error dialog shown when a message can't be sent is stored in a variable called `scrollView`. The helper that builds a single chat message names its message object `push` and its single-item parameter `dialogItems`, which reads as a plural. These names mislead anyone reading or changing the chat code. They should describe what they hold, and behaviour should stay exactly the same.

In the send-response handler, when the response message is empty and `isMyMsg` is true, the code builds a `ChooseDialogWithActionView` with the "Невозможно отправить сообщение" text and queues it. The variable is called `scrollView`, but it is really an error dialog, so `errorDialog` fits. In `InstantiateDialogItem`, the prefab is chosen by `isMyDialog`, instantiated, parented under `containerGO`, reset to unit scale and zero local position, and its `DialogElementScript` is initialised. That code calls the instance `push` and its transform `pushTransform`, probably a leftover from push-notification code. I'll use `messageGO` and `messageTransform` instead. The parameter becomes `dialogItem`, because it is one `SingleDialogItemResponse`.

This is a rename only, with every statement and call kept in the same order. The parameter rename can break a C# caller that passes it by name, because C# allows named arguments. Still, I should search for any named-argument use of `dialogItems` before renaming. The neighbouring `Draggable` cleanup renames `xxx` and `tempF` and inlines `neweDist` in the same spirit. No new behaviour needs a test. The useful check is that the project still compiles and that sending an empty own message still queues the error dialog.